The copy-user-settings dialog, like several other small dialogs in SylaZo, still shows hard-coded English captions. These include the window title, the "Copy settings of" and "to settings IDs" labels, and the OK and Cancel buttons. Users running the application in another language see a mix of translated and untranslated text. All visible captions on this dialog should come from the application's translation texts, so the dialog follows the chosen language. OK and Cancel should read the same as on the other dialogs.

Right now InitializeComponent for frmCopyUserSettings assigns literal English strings. lblFromUserSettings gets "Copy settings of", lblToUserSettings gets "to settings IDs", btnOK gets "OK", btnCancel gets "Cancel", and the form's Text gets "Copy user settings". Nothing routes these through the translation lookup, so this dialog is always English regardless of the user's language. The same problem exists in the sibling dialogs I'm converting in the same pass: frmAddCalendarLines, frmCustomTimescale, frmMakeWorkingHoursAvailable, frmRefreshPlanningData and frmUserSelection.

I'll call General.GetI18NText with a label code for each caption, directly in the designer code. That matches how the project already resolves translated text and keeps every control's text set in one place. Setting the strings again later in the Load handler would mean they get assigned twice and spread out. OK and Cancel reuse LBL00336 and LBL00337, the same codes the other dialogs use, so the buttons are consistent everywhere. The three dialog-specific strings get LBL00348, LBL00349 and LBL00350. Location, size and event wiring stay as they are.

Those codes must exist in every language's text store, or GetI18NText will probably return an empty or fallback string. The translation data needs a look before this lands. The Visual Studio designer may rewrite these lines back to literals if someone edits the form visually, so the form should be checked after any designer edit. The labels have AutoSize on, so longer translations will grow them. Still, lblToUserSettings sits beside chkLstToUserSettings and may overlap in verbose languages. A test should open the dialog in a non-English language and confirm that every caption is translated and matches the expected text for its code.